The app is about to require a signed-in user everywhere by default. When that happens, the sign-in page has to stay reachable without a session, both on a store's subdomain and on the root domain. Otherwise nobody can log in: a visitor would be bounced back to the login page over and over.

Today `LoginModel` has no authorization attribute. It works only because nothing in startup demands authentication for every page. Startup is now gaining cookie authentication, and probably a fallback policy that requires an authenticated user. That check would also run on the login page itself, so the challenge would redirect to the page it just rejected. `RegisterModel` is in the same position and gets the same treatment.

One option is to exempt the page in the Razor Pages conventions in `Program.cs`, for example with `AllowAnonymousToPage`. I prefer putting `[AllowAnonymous]` on the class. It keeps the rule next to the page, matches what I am doing for registration, and applies to both the GET and POST handlers. Both faces of the page need it: the store login on a subdomain and the redirect to a store's login from the root domain.

Logout and any other account or error pages still need a look under the new default. A test should check three things without a cookie: a GET of /Account/Login returns the page rather than a redirect, a POST reaches the handler, and the same holds on the root domain and on a subdomain.